When the totals are built from the items, any item taxed under ICMS30 has its ST base and ST value added into the ordinary vBC and vICMS totals. The vBCST and vST totals stay at zero, and the ST amount never reaches vNF. The result is an invoice whose ICMS totals mix own and substitution tax and whose note total leaves out the ST the buyer pays. ICMS30 ST amounts should be counted in the ST totals and included in vNF. The method's documentation should be updated to match.

The method that builds ICMSTot from the items sums vProd, vDesc, vTotTrib, vBC and vICMS. Every other total starts at zero and stays there. In the ICMS30 branch, the item's vBCST goes into icmsTot.vBC and its vICMSST goes into icmsTot.vICMS. That is the wrong place. ICMS30 carries only substitution tax, so those amounts belong in vBCST and vST. The vNF formula already adds icmsTot.vST, but since nothing ever fills vST, vNF ends up as vProd - vDesc and drops the ST charge.

The fix is to send the ICMS30 values to icmsTot.vBCST and icmsTot.vST. I'll keep vNF as it is, because it already uses vST correctly once vST is populated. Changing vNF to add the ST some other way would count it twice. After the fix, vNF for ICMS30 items becomes vProd - vDesc + vST. The plain vBC and vICMS will then leave out ICMS30 amounts, which is correct. Other CST branches that also carry ST fields probably need the same treatment, but they should be checked separately rather than folded into this change. The summary comment needs updating to add vBCST and vST to the summed list, and the vNF comment needs to say that vST now contributes. The 100.00 + 50.00 - 10.00 = 140.00 example still holds when there is no ST.

A test should cover one ICMS30 item with known vBCST and vICMSST. It should confirm that vBCST and vST equal those values, that vBC and vICMS do not include them, and that vNF equals vProd - vDesc + vST. A second test should mix ICMS30 with a regular ICMS item and check that the ST and non-ST totals are kept separate.